On the serial verify page, typing a log number that isn't a whole number (letters such as "1O1", or a value too large) makes the page throw. It should instead show a clear error message, so the counter can correct the entry and continue.

Right now the Verify handler passes txtLogNo.Text straight to Convert.ToInt32 whenever the box is non-empty. Any text that isn't a whole number within Int32 range throws, and the user gets an error page instead of a message. The empty case already has its own branch and message, so a non-numeric entry is the only gap. I'll parse with int.TryParse. On success, the value goes to AddSerial as before. On failure, I clear SerialV on the session's SerialVerify and set the message to "ERROR: Log Number must be a whole number." Clearing SerialV should probably stop a previous lookup's row from being shown next to the error. That's worth checking against how AddSerial's own error paths leave that table.

Using TryParse fits the similar quantity fixes elsewhere, and it avoids wrapping the call in a try/catch that could also catch database failures. A test should enter something like "1O1" (letter O) and assert the new message appears instead of a crash.